The debug console's commands are out of step with the rest of the game. Camera behaviour (shake, close-up focus on an enemy, lightning flashes, locking movement while the console is open), the HUD view-mode switching in the house and the lightning settings list now live under different names and owners. The console still uses the old ones, so it no longer builds or drives the right systems. The console should work as before: opening it pauses and locks the camera, closing it restores both, and the hud, shake, close-up and lightning commands validate their arguments and reach the current systems.

Today the console's Switch logic pauses the world and sets World.instance.pauseEnabled to true when opened, then clears it on close, alongside ScreenDarken.useScreenDarken. The shake command calls World.instance.SetCameraShake, the close-up command calls World.instance.FocusCameraOnEnemy with the most recently added enemy, and the lightning command calls World.instance.SetLightning. Camera work has moved onto World.gameCamera. Other callers already use it: Movie calls AssignForHouse and AssignForBlackBackground, and TimeEvent calls MoveTo. So the console has to follow. Opening the console should set isMovementForTutorialLocked on the camera, and the other three commands map to SwitchOnShake, CloseUpFocus and SwitchOnFlash with the same arguments as before.

I keep each call a direct one-for-one swap and don't add a compatibility layer on World. Other files are being moved to the camera in the same way, so a shim would only keep two paths alive. The argument parsing stays as it is: the shake timings and amplitudes, the close-up zoom and follow times, and the room index and cameraFly flag for lightning.

The hud command checks viewMode against HUD.HUD_VIEW_MODE_MAX. That constant is gone, so the upper bound becomes HUD.enumLength - 1. The rejection still fires for values below 0 or above that bound, and the error message prints the same bound. I format that number with World.invariantCultureInfo. The argument conversions elsewhere keep World.numberFormat. I'm not touching them here, but whether the two should be unified still needs a look. In the house, the view change goes through BackgroundObject.ChangeViewState. Movie and TimeEvent now write viewState directly, so it is probably the same backing state. The lightning command's index is 1-based, so the valid range runs from 1 to the list size. That list is now Lightning.frames, and both the check and the message need to use it.

Tests should cover these points. Toggling the console on and off sets and then clears the camera movement lock while still pausing and resuming. hud rejects -1 and enumLength and accepts the boundary values 0 and enumLength - 1. lightning rejects 0 and frames.Count + 1 with the right message. shake, close-up and lightning each reach the camera with the arguments they were given. When the console is enabled, shake and lightning still call Switch to close it.